The next-waypoint reader for the RNP PROGRESS page does not state in its signature what its own doc comment says: it returns nothing when the screen is missing, off, or on another page. The local names for the parsed constraint fields are also misleading. The method should declare its nullability honestly and use names that match what each value means.

`NextWaypoint` already checks `screen is null` and returns null in several cases. Yet it is declared to take a non-nullable `CduScreenModel` and return a non-nullable `CduLeg`. With nullable analysis, callers get no warning when they dereference the result, and passing a null screen looks wrong even though it is handled. I'll make the parameter `CduScreenModel?` and the return `CduLeg?`. The behaviour stays the same, and the existing early-return comment still holds.

The tuple from `LegsPageParser.ParseConstraint` is unpacked as alt, speed, pass, speedLabel, path, vertical, belowAlt. These names don't match the element types, such as a double called speed sitting between an int and a bool. They also probably don't match what the parser returns. The values then pass positionally into `CduLeg`, so a reader can't check that each one lands in the right slot. I'll rename them to speed, mach, speedIsPrediction, altitude, qualifier, altitude2 and altitudeIsPrediction. The string becomes `string?`, since a row may carry no qualifier. I'll keep the order in which the values reach `CduLeg` the same, so this is a clarity fix and not a remapping. Still, I need to confirm the names against `ParseConstraint` and the `CduLeg` constructor. A test should assert each constraint field on the returned leg. It should also check that a null screen, an unpowered screen, or another page yields null.